Training a safety-car phantom has no automated check today. The rule is that a lane-change press made before the car's first lap start is ignored. A press made after that start must be sent to the car and saved with the phantom as its time offset from the lap start. If this breaks, a saved safety ghost could change lanes at the wrong moment, or an early press could leak through to the track, and nobody would notice. I want the whole flow covered end to end: pick the car, press before and after the lap start, finalize and name the phantom, then check what was sent and what was stored.

The circuit tests already cover other phantom cases, such as a ghost that is not a security one, through the shared TrackLink fixture. Nothing drives PhantomSecurityTrainingPage yet. I plan a test that inserts a car with SyncID "05" and ControllerID "0X06". It opens the page with no phantom, waits for the CarPicker to fill, closes the start dialogs and selects that car on the UI thread. It then fires the btnChangeLane command once before any lap. Next the track unit sends "[05]&VUEL B 12,00\r\n", and the test waits until the link has logged it. After about a second it presses again.

The link is shared across the class, so earlier tests may already have logged "&OK,[SILE,05]\r\n". That is why I count those messages relative to a baseline taken just before the first press, rather than checking that one exists. Expecting exactly baseline plus one shows two things together: the early press sent nothing, and the later press sent exactly one. I check the count again after saving, so a stray send during finalize would also fail the test.

To finish, the test runs the buttonFinalize toolbar command and polls the Mopup stack until a PhantomEditControlPage appears. It fills txtName with "Safety ghost", taps Save_Clicked, and polls until the training page leaves the navigation stack. The polling loops are bounded, so a missing popup fails the test rather than hanging it. Then it loads the track's phantoms through PhantomController and asserts that the one named "Safety ghost" is marked IsSecurity. I deliberately leave ChangeLine without an exact value. The roughly one-second gap comes from a sleep and message round trips, so I assert a range of 0.5 to 3 seconds in ticks. That is wide enough to absorb jitter, but an offset measured from the ignored first press would also fall inside it.